Non-virtualization zones inside a territory are currently treated as regular places, so they show up in the territory's list of locations even though they follow their tower around. They should be left out of that list. Territories also need to expose a title, equal to their translated name, alongside the existing label.

While gathering the children of a Territoire, I loop over every LyokoElement, including inactive ones. I skip LyokoGuide, call SetTerritoire on the rest, and sort them: JumpPoint elements go into listeJumps and everything else into listeEmplacements. A NoVirtZone ends up in listeEmplacements as if it were a fixed spot, but it moves with its tower, so offering it as a place is wrong. The simplest fix is to extend the existing guide exclusion to elementType == ElementTypes.NoVirtZone, with a comment explaining that neither kind is a real location. Because the skip comes before SetTerritoire, those zones also stop getting their territory assigned here. I still need to check whether anything relied on that.

Some caller probably wants a title from territories. I'll add getTitle, which returns getNomTraduit just as getLabel does, rather than renaming getLabel and breaking its existing callers. A test should confirm that a NoVirtZone child appears in neither list while jump points and ordinary elements are still sorted as before.